In the code that handles incoming mic-status packets, the local variables holding the parsed JSON are called response2 and response3. The numbers say nothing about what each one holds, which makes the two branches (non-G3 touchscreen packets and G3 mic_status packets) harder to read and easier to mix up. Please give them descriptive names. The behaviour must stay exactly the same.

At present, when not in _G3Mode, the receive handler takes packets whose lower-cased text begins with the touchscreen_mics topic. It deserializes them into a TouchscreenMicResponse called response2, parses its Serial as hex to get the mic number, and treats Status == 1 as on. In G3 mode, packets with the mic_status topic are lower-cased and deserialized into a MicResponse called response3, whose Uid and Status are read the same way. The numeric suffixes probably left over from earlier variables carry no meaning. I plan to rename them touchscreenResponse and micResponse so each name matches its type and branch.

Both variables are local to their own if-block, so the rename stays inside each block and nothing outside needs to change. I'm leaving the logic alone. That includes the hex parse that throws on bad serials, the lower-casing before G3 deserialization, and the Status == 1 check, because this is purely a readability change. The existing comments still describe the behaviour accurately. Any test should only confirm the current results: serial "1A" in a touchscreen packet still calls MicSwitched(26, …), and a G3 mic_status packet still yields its uid and status. It should pass unchanged before and after.